When the ragdoll comes out of a teleporter, every live part lands on exactly the same spot at the exit anchor, so the body piles into a single point. Each part should instead keep its position relative to the others, so the ragdoll arrives intact and looks right.

In the teleport placement loop, dist is computed for each live part as the entry anchor start minus the part's position. Then new_point is set to target and rotated by rotationZ about center, which is also target. Rotating a point about itself returns the same point, so every part lands on the exit anchor and dist is never used. The existing comment even admits this. Because the rotation step is already there, the simplest fix is to start new_point from target minus dist. The unchanged rotation about target then turns each part's offset through rotationZ, and the body keeps its shape while following the exit's orientation.

The sign needs care. dist points from the part toward start, so target - dist sits where the part was relative to the entry anchor. I also update the method summary from "at" to "around" the exit anchor. A test should teleport a ragdoll through a rotated exit and check that the distances between parts are preserved and that each offset is rotated by rotationZ.